The game's download mode has no test coverage. When buildall.xml turns downloads on, a scene bundle that is missing locally, such as the house's HomeGirl_001 bundle, has to be fetched from the media service's download site before the scene loads. While it downloads, the loading screen should show the player how far it has got. The fetched file must end up complete in the player folder and be recorded in localversion.txt. Without a test, a regression in any of this could slip through unnoticed.

The enter-game tests only exercise the default table. In that table, buildall.xml has download="false", an empty downloadUrl, downloadbackend="false" and waitseconds="30", so every bundle is treated as already present. As a result, nothing tests the path where the house's scene bundle is missing and has to come from the media service. A second test, for a resource pack, needs the same setup. So I want a public static helper that rewrites the run's copy of buildall.xml. It will turn downloads and background downloading on, point downloadUrl at the media service's media/download/ path, and drop waitseconds to 1 so the check runs every second instead of every 30. I'm doing a plain string replace of that exact attribute run. That is brittle if the table's formatting changes, but it keeps the helper small, and the game code never has to know it is under test.

The test logs in as alice and takes several "show" snapshots at short intervals while the download runs. The bundle is 2 MB. I expect LabelDownloadInfo to read something like "1.23M/2M", so I match it with a regex that allows 0.xx or 1.xx of 2M, because the exact value at any given snapshot depends on timing.

The test should pin down several things. The progress text must appear before "level HomeGirl_001". HomeGirl_001.scenebundle must exist in the player folder at exactly 2097152 bytes. localversion.txt must contain the entry "HomeGirl_001.scenebundle,0,2097152,1". The player folder sits beside StreamingAssets, so I build the table path from the folder's parent directory.